In the order summary footer, the promo-code discount row appears whenever the discount value is present, including when it is zero and no promo code has been entered. That shows a meaningless "-0" line. The row should appear only when a promo discount actually applies or when the user has entered a promo code.

Right now the footer binding sets vDiscountByPromoCodeFooter visible whenever item.DiscountByPromoCode is non-null. The label shows the value, falling back to zero when the value is null. So any order whose discount comes back as zero gets a "-0" promo row, even though the user never typed a code. The backend probably returns zero rather than null. The other footer rows, vDiscountFooter and vDeliveryFooter, already check for a value greater than zero, and I mostly want to match them.

Still, a strict greater-than-zero check would hide the row when a user has entered a code that yields nothing, and there a zero row is useful feedback. So I show the row if the discount is positive, or if it is non-null and AppSettings.PromoCode is non-empty according to UtilShared.IsNotNull. The label text stays as it is. A test should check four cases: a positive discount with no code shows the row, zero with no code hides it, zero with a code shows it, and null with a code hides it.